Several rowset operations misbehave. SetValue and GetValues treat column numbers differently from GetValue: without a bookmark they address the wrong column, so GetValues returns shifted or wrong values. SetColumnSize reports success but never changes the column length. Reading a DBTIME column fails because the time is built with an impossible date. When a DataTable is filled, the running row number passed for each row does not advance. These should all work correctly: columns addressed consistently, sizes actually set, time values readable, and fill reporting the right row position.

GetValue already takes an ordinal: when the rowset has no bookmark, the first real column is 1. SetValue does not follow that rule. It checks iColumn against 0 and m_rowsetInfo.nColumns and indexes m_arrCol[iColumn] directly, so a caller who uses the same number for reading and writing lands one column off. GetValues has the mirror problem. It loops iCol from 0 and calls GetValue(iCol), which passes a zero-based position into an ordinal API. Without a bookmark, every entry is shifted, and the first call asks for ordinal 0. I will compute the offset once from HasBookmark: 0 with a bookmark, 1 without. SetValue will bound-check iColumn against that offset and read m_arrCol[iColumn - nColumn]. GetValues will call GetValue(iCol + nColumn). The loop limits on iMax and nColumns stay as they are, so a short array is still filled only partly.

The column-size method gets the column data through GetColumnDataN, but then it only copies rcData.nLength into nSize and returns true. Nothing is ever set. Callers think they have limited the column when they have not. The fix is to return the result of SqlCeApi.SetColumnLenN(m_pRowset, strColName, nSize), and I keep the GetColumnDataN check so an unknown column still returns false. I am not trying to keep any "report current length" behaviour. Using the name for that was misleading, and reading the length belongs elsewhere.

In both DBTIME conversions, the DateTime one and the SqlDateTime one, the value is built with year, month and day all 0. That is out of range for DateTime, and SqlDateTime's lower bound is 1753, so these branches probably throw every time. A time alone needs some date. I will use 1 January 1900, the date SQL Server gives a bare time, and leave the hour, minute and second read from the buffer unchanged.

In the fill loop, LoadDataRow receives nRows, but nRows is not advanced at that call. It probably stays at its starting value, so the row number that handlers see never moves. Passing ++nRows numbers the rows as they load. Because the increment sits inside the short-circuit, rows that are drained after a handler cancels are not counted. That matches the existing comment that those rows are not loaded. I still need to check that nRows is not also incremented elsewhere, and what value it starts from.

Tests should pin down a few things. GetValues on a rowset without a bookmark should return the first columns in order, for example Id and Name giving 1 and "a". SetValue should address the same column as GetValue; the existing test that writes Dept by ordinal 2 should still hit Dept. SetColumnSize should actually take effect: after writing "Dx" with size 2 set on Dept, the stored value should read back as "D". A DBTIME read would also be worth covering if the fixtures have such a column.